The flow-line tracer for fluid flux no longer builds against the shared geometry, units and results definitions. Those definitions have settled on one naming scheme for label lengths, point-in-element containment results and solid result data types, and the old spellings this code uses are gone. I want the tracer to compile against the current definitions and to behave exactly as before: the same unit label, the same flux components and magnitude read from the results, and the same rules for choosing which tetrahedral element a traced point belongs to.

The tracer uses the shared enums in four places. `getUnitsName` asks the project units for the flux label using `Units.LabelLength.Long`. The required-data setup registers `SolidDataType.FLUIDVELOCITYMAG`. `getDerivativeAtPoint` reads `FLUIDVELOCITYX`, `FLUIDVELOCITYY`, `FLUIDVELOCITYZ` and `FLUIDVELOCITYMAG` through `Interpolator.getSolidValAtLocation`. The element-finding code compares `Geometer.InsideMesh` results against `GeometricContainment.Inside` and `GeometricContainment.On`. None of these spellings exist in the current shared definitions. Label lengths are now `LONG`/`SHORT`, containment is `INTERIOR`/`BOUNDARY`, and solid data types live under `ResultsSolidsMetaData.SOLID_DATA_TYPES`. Other callers are moving to the same names. One of them used `InsideGeometry`/`OnGeometry`, so there were at least two spellings for the same containment idea, and this is being unified.

I want a straight rename, not a new alias layer. Keeping local constants that map the old names to the new ones would preserve the split the shared code is getting rid of, and it would hide the mapping from anyone reading the tracer. Each use becomes the matching new member. `Long` becomes `LONG`. `Inside` becomes `INTERIOR` and `On` becomes `BOUNDARY`. The three velocity components become `X_FLUX`, `Y_FLUX` and `Z_FLUX`, and the magnitude becomes `FLUX_TOTAL`. The units label already says flux, so the flux names describe these quantities better than the velocity ones did.

The containment logic has to keep its asymmetry. A point strictly inside the candidate element counts only if `getMaterialAtElement` returns a material. A point on a face or vertex is accepted with no material check. The neighbour scan applies the same two rules and stops at the first match. If nothing matches and the original containment was interior, the tracer falls back to the original element even without material. Outside results are not compared by name anywhere here, so that case is untouched. I keep the order of these branches as it is and only swap the member names.

The riskier part is the data types, because each one is cast to `ulong` and used as a key into `results.Solids`. A renamed member that carries a different numeric value, or that points at a different stored column, would still compile but read the wrong field. I still need to check that `X_FLUX`, `Y_FLUX`, `Z_FLUX` and `FLUX_TOTAL` resolve to the same slots the velocity names used. The comment about requesting only the magnitude, while the derivative also reads the X, Y and Z components, stays true after the rename. Whether registering only `FLUX_TOTAL` is enough for the component reads is an existing behaviour I'm not changing here.

Other work has to land alongside this. The other files that compare `InsideMesh` results and use unit labels or solid data types need the same renames, or the build stays broken. That includes the strength-factor clamp elsewhere and the annotation and dimension label code. Any remaining reference to the old enum names in the project probably needs a search.

For tests, I want the tracer to compile and produce the same flow lines on a model that has both material and non-material elements. That means pinning down three things. An interior point in a material element is kept. A point on a shared face is assigned without a material check. An interior point with no material neighbour falls back to its own element. I also want one check that the interpolated components and magnitude at a known location match the stored flux values, and one that the units label string is unchanged.